When a cash (genbutsu) order is checked and the user has never chosen an account type, the app should tell them which setting to fix. The dialog reads "システム設定より" + setting name + "を選択してください。", so the check must report the exact setting name. Nothing pins this down today, so a wording change could quietly garble the prompt.

`OrderUtil.chkOrdAccountType` returns a `CommonUtil.CheckResult<AccountType>`. For a missing choice I expect a `ChkErr` whose second item lists names. `navToSetIfNeedBe` puts that name into its "システム設定より…を選択してください。" sentence. So the name must be the setting's own label, "現物口座区分". It must not be a generic word, and there must be no extra entry, or the sentence would read wrongly. I'll add a fact beside the existing `ChkErr` test. It builds a `Setting.UserSetting` with `AccountType.None` in both account-type slots. I'm not fully sure which slot the cash check reads, so setting both rules that doubt out. I'll need `MELSALIN.Model.BaseDef` for the enums the constructor takes.

The test calls the check for `Commodity.Genbutsu`, `CashMrgn.Genbutsu`, `Side.Buy`. It asserts an exact match of the names array, so a second or different name fails it. I leave the error code unchecked because only the name reaches the dialog. Margin orders probably name a different setting, and a separate test could cover that later.